The GENI telegram handling in the com layer has built up clutter. There are using directives nothing references, such as System.Windows.Forms and display_viewer.display, and casts that do nothing because the value already has the target type. This produces compiler and analyzer noise and hides the parts of the code that matter. The wanted result is a tidier file that behaves exactly as it does now, in step with the same cleanup across the sibling com files.

This file parses incoming GENI telegrams. It reads the frame length from geniBytes[0] and geniBytes[1] and records the data type from geniBytes[6]. It then compares the received CRC with the inverted result of GeniCrcUtil.Calc over dataLength + 5 bytes starting at index 2. On the outgoing side it fills dataToCommonAnPlc, which includes FLAGS_RES at index 4. Several spots cast values to types they already have. geniBytes[6] is probably a byte already, since it is assigned to mCurrentDataType without any other conversion. The (int) on dataLength + 5 looks redundant too. The (byte) on FLAGS_RES only adds noise if the constant is already byte-typed, which needs a check before I drop it. The file also imports System.Windows.Forms and display_viewer.display, and nothing here appears to use them.

I'm removing the redundant casts and the unused usings rather than restructuring the parsing, because the aim is zero behavioural change. I keep every cast that really narrows, such as the (UInt16) on the CRC expressions and the (byte) shifts of the transaction ID. For each cast I drop I want to confirm the source type, so that no implicit conversion creeps in. For dataLength, its declaration still needs a look. The other com files get the same treatment in this pass. A build with no new warnings is the main check. A round-trip test should show that a valid telegram still passes the CRC, a corrupted one is still dropped, and the response header bytes are unchanged.